When a SAML attribute value element is loaded from XML, its extra attributes are copied wrongly. Any attribute named "type" is dropped whatever its namespace, and so is every attribute in the XSI namespace, not only xsi:type and xsi:nil. Only xsi:type and xsi:nil should be skipped, so that all other attributes round-trip through ToXml.

The loop over xmlElement.Attributes is meant to skip only xsi:type and xsi:nil, as its comment says. Derived attribute values deal with those two. The current test joins two inequalities with AND, LocalName != AttributeNames.Type and NamespaceURI != Namespaces.XSI. So an attribute is kept only if it is neither named "type" nor in the XSI namespace. That wrongly drops a "type" attribute in the default namespace or in some other namespace. It also drops any XSI attribute, such as xsi:schemaLocation. Meanwhile xsi:nil is dropped only because it happens to be in XSI, not because the condition names it.

I'll write the exclusion directly: skip the attribute when its namespace is XSI and its local name is Type or Nil, and keep everything else. I could have just flipped the AND to OR, but that still says nothing explicit about Nil, so I prefer naming both. Tests should check that xsi:type and xsi:nil are left out of the stored attributes. They should also check that an unqualified "type", a "type" in another namespace, and some other xsi:* attribute are kept, stored under their qualified names with the prefix, and written back by ToXml.